The mechanics test suite covers movement, enemies and catching, but nothing checks floor switches, the boxing glove, water, falling rocks or the pause menu. Any of these can break without a test failing. We need scene-level tests that pin down how each one behaves as a player sees it. Switches should fire the right open and close events for the normal, toggle and once modes. The glove should land the player, or a carried enemy, on its target. Water should drown, float or trap. Rocks should stop being deadly while they fade. Escape should pause, and each menu button should do what it says.

The test class already has what most of these tests need. Round builds a level and waits for the round to start. Live activates a piece, Program.Play performs a whole move, and Frames, Seconds and Until advance time. The gap is a move that never finishes in the normal way. When the glove punches the player, or the player drifts off the waterline, Program.Play would wait for a move that ends some other way, or not at all. So I want a small private helper that holds an axis for about five frames, long enough for the move to start, then releases it and hands control back to the test.

For switches I drive a gate through a FloorSwitch and record OnGateOpen and OnGateClose into a list. Then one theory covers the three modes with the same right, left, right walk. Plain mode should give open, close, open. Toggle should give open, close. Once should give only open. Each case should also play switchPressed. Two edge cases matter. A route that comes down onto the switch tile through the hole must not press it. A cube resting on a switch must release it when a spawner pulls the cube back: the gate should close, and the cube should end up at the spawner's tile.

The fixtures in Pieces need adjusting first. The switch trigger is 0.9 by 0.9, which is probably large enough to catch a body on the edge of a neighbouring tile or in passing, and that would make the hole and spawner cases unreliable. I'll shrink it to 0.4 so only something on the tile centre counts. The glove gets the same smaller trigger. It is also created on layer 2, which I expect keeps it out of the casts that decide whether a tile can be walked onto. That still needs a look against how the player checks tiles.

For the glove I check several points along the flight. Shortly after the step, flyingFromPunch should be true. Partway through, the player should be above y 1. At the end the player should sit on the target tile with the flag cleared, OnLandAfterPunched should have reported the player's transform, and the particles should have played once. A second test pins the recharge. Pointing the glove at its own tile, the particles should show one play at 1.6 seconds and a second only after another half second. A third test walks up a lane carrying an enemy. The enemy, not the player, should be thrown to the target and survive, and the player should be left holding nothing.

For water, the player drifting off the waterline should end up inWater and dead, with water1 played and the WaterDeathEffect visibly ramped. After that the level should restart, so Game.player becomes a different object. A dropped cube should settle with y between -2 and -0.5, and respawning it should clear inWater and put it back on the spawner's tile. An enemy falling in should gain a CylinderTrap and move to layer 0.

Rocks and pause finish the set. A rock with fadeOut set, moved onto the player, should not kill. Its alpha should be about half after a second, and the rock should be gone after another 1.1 seconds. A fresh rock in the same spot should kill within two frames. For pause, one Escape press should set timeScale to 0, show the canvas group and enable the blur. Each button, called by reflection, should restore timeScale. Resume and restart should stay in JellyLand2 and main menu should go to LevelSelect. Only resume should keep the same player alive.